The mole-problem board always builds exactly five step lines. That fixed count is written directly into the construction loop, so it can drift from the number of steps the rest of the board logic expects. Make the number of step lines come from a single shared value so the two stay in agreement.

Right now the board under _mpRoot gets a given line, a rule, a fixed five step lines added to _mpLines, and then an answer line. Each step line is placed at 0.8f - i * 0.48f, so the row count also decides how far down the board the lines reach. Code that fills _mpLines by index probably relies on the same count. Having a bare 5 here means any change to the number of steps has to be made in two places. I'm replacing the literal with BoardLines, which is probably a constant defined elsewhere in the class. Its definition and anything else that still hard-codes a line count need a look.

The tricky case is a value other than five. The answer line stays fixed at -1.53f, and a sixth step would fall at about -1.6f, past the answer line. So the constant should stay at five for now, or the answer placement needs a look. A test should check that _mpLines.Count equals BoardLines after the board is built, and that every step line sits above the answer line.